The daily instance tests do not check the VIP privilege hints, so these hints can go wrong without any test failing. The hints are the line on the DailyInstance panel saying how many extra challenges the next VIP level gives, and the line in the buy-challenge dialog saying how many extra purchases it gives. The tests should pin the exact text a VIP0 player sees.

Today DailyInstanceTests opens the Kunlun mirror, waits until the challenge count reads zero, and then goes into the instance choice. Later it opens UIDailyBuyChallege through btnAdd, waits 30 frames, confirms the purchase and checks that the count and diamonds change. It never reads the VIP tip controls on either panel, so a wrong or empty hint passes silently. PhysicalTests is getting the same kind of check on the stamina buy panel, reading privilegeTipCtrl/tipTextLabel and expecting "VIP1可多购买1次". I want the same coverage here, and I match its style by asserting the exact Chinese string with city.Text.

On the DailyInstance panel the control is vipPrivilegeCtrl. In the buy dialog it is vipPrivilegeTipCtrl, which is named differently from the stamina panel, so I need to copy each path exactly. The expected texts are "VIP1每日可多挑战1次" and "VIP1可多购买1次". Where I read each label matters. For the first, I read it only after the challenge count has settled, because by then the panel has finished filling in. For the second, I read it after the dialog's 30-frame wait and before btnOk, because confirming closes the dialog and the label would be gone.